The download log entry is written under different property names across the view-model files. This file uses Messages and ResultCode, and other files use Date/Content, info/detail or DownInfo/DownUrl for the same two values: the log text and its status. The log shown to users should read the same fields everywhere. Every writer should agree on one pair of names for the message and the status.

Here, when the marker text is found, a GdDownloadInfo is built with Messages set to the long time of day plus resource string 10506 plus DownloadTag, and ResultCode set to empty. It is then passed to RecordDownloadInfo. The second path near line 104 does the same with downloadResult. Sibling files do the same job but call the message Date, info or DownInfo and the status Content, detail or DownUrl. They also read back the DownloadTag through GdDownInfoItems.First() under those differing names, stripping it in some files and appending it in others. So writers and readers do not agree on which property carries the tag. The other files are moving to GdDownInfo for the text and GdDownStatus for the status, so I use the same pair here.

Only the property names change. The concatenated text, the empty status and the IsDownloadActive flag stay as they are. The model class itself probably needs a look, along with any XAML bindings and files not yet updated, so that no old name is left behind. A test should record an entry and then check two things: the GdDownInfo of the first item still ends with DownloadTag, and a later Replace of that tag leaves the plain message.